The test helper that hands out a connected, funded broker always connects it to the same datafeed-named profile. Tests of state saved across sessions need separate, named profiles so that they do not share or clobber each other's saved positions and orders.

Today ConnectedBroker builds a broker from Factory.CreateForTests with a DataFeedProviderMock for s_datafeed_name. It always connects to s_datafeed_name, then sets a funded test account and default execution settings. Saved state is probably keyed by the profile passed to Connect, so every test using the helper writes into one profile. A test that saves positions and working orders in one session and reconnects in another has to choose its own profile name. Otherwise earlier tests' leftovers, or parallel fixtures, bleed in.

I add an optional profile parameter that defaults to s_datafeed_name. Existing callers then behave exactly as before, and only Connect gets the new value. The provider mock keeps the datafeed name, because profile and datafeed are separate things, and I don't want to write a second copy of this setup in each new fixture. Tests should save under one profile, reconnect on the same profile, and check that positions and order ids come back. Disconnect should also complete partly filled orders before saving.